The event providers for the analyzer's status and setup-change events do not satisfy the event interfaces they claim to implement, so the library does not build as a whole. Handlers attached with += to PositiveEvent, NegativeEvent, MeasErrorEvent or ChangeEvent must reach the existing sink logic, with duplicate adds and unknown removals behaving as they do now.

__Status_EventProvider and __UserChange_EventProvider hold their connection-point logic in plain add_PositiveEvent, remove_PositiveEvent, add_ChangeEvent and similar methods. Per its doc comment, the status provider keeps one shared set of live sinks, one per added handler, for all three events, and the change provider keeps only setup-change sinks. Both classes list __Status_Event and __UserChange_Event as interfaces. In C#, methods that happen to be named add_X or remove_X do not count as the accessors of an interface event. So with the event interfaces now declared, each provider leaves the interface's events unimplemented and compilation fails.

I could turn the existing methods into event declarations, but that rewrites working sink bookkeeping. Instead I will add explicit interface event implementations whose add and remove accessors only forward to the existing methods. This leaves the sink handling and the classes' public surface unchanged. The runtime reaches the provider through the interface that bears ComEventInterface, so the explicit form is all it needs. Tests should pin down three things: each handler gets its own sink; a handler added twice fires twice and needs two removals; removing an unknown handler, or removing before any add, changes nothing.